Opening the Naver login in the Aside browser starts a process and never releases the Process object that Process.Start returns. Each login leaves a handle that is held until garbage collection. The handle should be released right away, and the browser should keep opening exactly as it does now.

OpenLogin builds the blog id with NaverText.BlogId. It throws if AsidePath does not exist, then starts Aside pointed at the blog's postwrite page, with UseShellExecute off and CreateNoWindow on. The Process returned by Process.Start is discarded without disposal, so its native handle stays open until the finalizer runs. Nothing here needs to wait on the browser or read its exit code, so holding the object has no purpose.

The smallest fix is to wrap the Process.Start call in an empty using block. Disposing a Process releases only the handle and does not kill the child, so Aside stays open. Process.Start can return null when no new process is created. A using statement handles null without error, so I don't need an explicit check. A test can only confirm that the call still opens the browser and throws the same message when Aside is missing. A leak of one handle is hard to pin down.